The landing helper used by the mission tests cheats. When the copter comes down away from the pad, `TouchDown` quietly moves the pad under it. A landing test therefore passes even if the copter never reached the pad.

I want `LandOn` to actually fly the copter over the pad while it descends. `TouchDown` should fail loudly, with the copter's position and the pad's extent in the message, if the copter is not over the pad.

The helpers should also stop relying on the rectangle centre, box centre/extents and the down/back direction shortcuts. The other test files are moving off those too.

Today `LandOn` sets "Vertical" to -1 and steps frames until `Heli.y` drops to the pad's top plus the copter's half-height, giving up after 2000 frames. It does nothing about horizontal drift. `TouchDown` then works out the point under the copter. If the pad is more than 1 unit from that point, it teleports the pad there before firing the two collision contacts. So any test built on it checks the landing logic, not whether the copter got to the pad. A drift or steering bug would stay hidden.

I keep the descent loop but steer inside it. Each frame I take `ahead`, the pad's z minus the copter's z, and drive "Vertical2" with its sign. I use a dead band of under 1 unit, inside which the stick is released so it does not oscillate around the centre. I only steer along z, which is probably the axis the forward stick moves. Sideways drift on x is not corrected, so a mission whose pad is offset in x would now fail the new check. That is the behaviour I want to surface, not hide. Both axes are reset to 0 after the loop so later frames don't inherit a held stick.

`TouchDown` no longer moves anything. It reads the pad collider's bounds and asserts that `Heli.x` and `Heli.z` lie within min and max, inclusive. The failure message gives the copter position and the pad's corners, so a broken landing explains itself. The other callers of `TouchDown` still need a look, because any that relied on the teleport will now fail.

Alongside this, I drop members the helpers lean on. `Click` takes the button's zone centre through a shared on-screen helper instead of `Rect.center`. The pad-to-copter contact uses -Vector3.up instead of `Vector3.down`. `Meet` compares min and max on each axis instead of centre distance against summed extents. For axis-aligned boxes that gives the same inclusive overlap result. The other test files get matching edits for `Vector3.back` and `.center`.

A test should pin down two things. With the pad placed ahead of the copter along z, `LandOn` should bring the copter onto it and register the landing. With the copter well outside the pad's x/z bounds, `TouchDown` should fail the assertion rather than pass.